Opening this inventory-detail screen can crash with a null reference while it picks the initial layout, because the list of lookup views sometimes isn't available. The screen should still open and fall back gracefully instead of throwing when no views come back.

When the group list is set, the code reads Lookupviews and looks for the view marked isdefault. If none is found, it looks for the one marked standard and assigns its masterviewid to Myviewid. The comment says reading Lookupviews may insert the view class, its standard view and columns on first open. That suggests the getter can come back null in some cases, probably on failure or before initialization, though I still need to check. In that case the first Where call throws, and the screen never finishes setting up.

The smallest fix is to use null-conditional access on both lookups. Then a null Lookupviews yields a null defaultview and standardview, and the existing null checks already handle that by skipping the Myviewid assignment. I'd rather not change the getter itself, since it has side effects on the database. A test should set Lookupviews to return null and assert that no exception occurs and Myviewid stays unchanged.